When a peripheral is disconnected on Windows BLE, the callback the caller passes to the disconnect call is never invoked. Only registered callbacks and the event fire. Callers waiting on their own callback hang or never learn the outcome. It should fire for both known and unknown devices.

The disconnect path has two branches. One handles a peripheral we know about and builds a success BleResponse. The other logs "Try do disconnect unknown device" and builds a failure response. Each branch notifies the PeripheralDisconnectedCallback entries registered in callbacks for that peripheral, then raises peripheralDisconnectedEvent through SafeInvoke. The callback argument handed directly to the method is never called in either branch. A caller that relies on it for completion probably waits forever.

I'll invoke callback with the same sender, peripheral and response in both branches, right after the registered callbacks and before the event. It can be null, so I use a null-conditional call. I keep the per-branch duplication rather than refactoring, to stay minimal. A test should check that the passed callback runs exactly once, with IsSuccess true for a known device and false for an unknown one, and that a null callback doesn't throw.